The example program demonstrates the designer and timers only. It gives users no example of sending a stream to a Pipefish server with a client certificate and a pinned server thumbprint. We want a short demo of that stream send, run from Main, that prints the receipt it gets back.

Main currently calls Designer() and Timers() and stops there. Nothing in the examples uses the Pipefish stream client. StreamSender.Send takes a stream, an API root, a client certificate and the expected server thumbprint, and returns a receipt. I am adding a Stream() step after Timers() to show that call. I want the demo to be self-contained, so it runs against the in-process PipefishServer stub from the test stubs rather than a real endpoint. That gives me server.ApiRoot and server.Thumbprint directly, and PipefishServer.LoadCertificate("client.pfx") supplies the client certificate. Disposing the server in a using block shuts it down when the demo ends.

The payload is a small UTF-8 MemoryStream, and the demo prints the receipt's Id and Length. The file needs using directives for System.Text, the streaming client namespace and Stubs.Pipefish, and the example project probably needs references to both. The tests in StreamSenderTests should pin down four things: stored bytes match the input; a wrong thumbprint fails before any request reaches the server; a non-OK status throws a PipefishException whose message includes the status and the body; and a body that is not a receipt throws with its text.